On devices whose locale uses a decimal comma, such as German, the game misreads its config data. Rates, prices, intervals and experience values stored with a decimal point parse wrongly or fail. The economy has to behave the same in every locale.

The data classes read numeric fields from the config records with plain float.Parse and double.Parse. These include WorkerData's MoneyRate, Interval and Acceleration, ProductPipeline's prices and rates, WareHouseData's Interval and Money, CityData's SeedMoney and Experience, and DirectorData's parameters. The parses follow the thread's current culture. Under de-DE a value like "1.1" is read with "." as a group separator, or rejected, so prices and timers come out wrong. The data is authored culture-neutral, so each of these parses should pass CultureInfo.InvariantCulture. Forcing the app's culture at startup would also touch display formatting, and I want a narrower fix. The int.Parse calls on integer fields are probably harmless, but other call sites still need a look.

In this test file I wrap the existing wheel/advance economy test so its body runs under de-DE. I save and restore Thread.CurrentThread.CurrentCulture in a finally block so other tests don't inherit the comma locale. The test then pins that progress fills and the stage takes its next material with the same numbers as under the default culture.